Several places still write bare Windows Forms names such as Keys.Return, which depend on an implicit import to resolve. That reference is probably ambiguous or not guaranteed, so the project fails or risks failing to build. The code should reference these Windows Forms types unambiguously and compile cleanly, without any change in behaviour.

Two KeyDown-style handlers in this file, for txeCPF and txeCPFAnalistResp, begin with an early exit when KeyCode is not Keys.Return. Only Enter continues on to read the text box value and check for 11 digits. The bare Keys name resolves only through a project-level import of System.Windows.Forms, and that import is probably being dropped or is clashing with another Keys type. Either way the reference stops being reliable. The same pattern turns up across the project with Screen, Application, MessageBox, Clipboard, IMessageFilter and HelpNavigator. I will qualify each one as Windows.Forms.Keys, which resolves through the root System namespace.

I am not adding a file-level Imports statement. A per-file import could bring the ambiguity back, and the existing code already writes Windows.Forms.MessageBoxButtons in that style. The comparison with Return stays exactly as it is, so Enter behaves the same and any other key still exits. The build should confirm that no bare Forms type names remain. A test should check that pressing Enter still runs the CPF check and that other keys do nothing.